In FileManager, the CSV and language file base paths are cached the first time they are read, and any code can overwrite them through public setters. I want each path always derived from the current Application data locations, and read-only from outside.

Today fileBasePath, fileBasePath2 and langBasePath use lazy backing fields. The first get builds the path from Application.dataPath or Application.persistentDataPath and stores it. After that, the stored string is returned even if those locations would resolve differently. Each property also has a public setter, so any caller can redirect where CSV and language files are read. That makes the effective path depend on call order and on whoever wrote last. I'd rather have the getters compute the path every time and drop the setters and the three private fields. The string concatenation is cheap, so caching gains little.

Removing the setters is a breaking change for anything that assigns these properties. I still need to search the project for writes to fileBasePath, fileBasePath2 and langBasePath, because any such caller would stop compiling. One risk is that the cache might have let a path be read off the main thread after the first access. Unity's Application properties may not be usable there, so background readers probably need a look too. A test should check that each property returns the expected data path plus its folder suffix ("/csvFIle/", "/csvUnZip/", "/langCsvFile/") and that none of them can be assigned.